The paddle can slide all the way to the side walls, so the ball can get squeezed or stuck between the paddle and a wall near the bottom corners. The paddle should keep its current range of movement, but the playfield should be a ball's width wider on each side so the ball always has room to pass beside the paddle. The top wall and the kill zone below must still cover the full width, with no gaps at the corners where the ball could escape.

Today the side walls sit at x = ±23.5 with a scale of 1, so their inner faces are at ±23. The top wall is 46 wide, centred at 0, so it also ends at ±23 and meets them exactly. The paddle's limits are tied to the top wall's scale of 46, so it can reach the side walls and leave the ball no way past. The kill zone, 45.9 wide, sits just inside that span.

I'll move the side walls out to ±24.5, so their inner faces are at ±24, a ball's width beyond the paddle's reach. I can't widen the top wall by changing its scale to 48: the paddle reads that scale, and it would follow the walls out. Instead I keep the transform scale at 46 and set the top wall's BoxCollider2D size to 48/46 by 1. In world units the collider is then 48 wide and touches the side walls, which closes the corner gaps the ball could otherwise fly through. To do that I need the top wall object back from MakeWall, so MakeWall will return the GameObject it builds. Its other callers can ignore the return value. The kill zone grows to 47.9, keeping its small inset against the new width so it still catches anything that falls near the edges.

A test should check four things. The paddle's reachable range stays the same. The side walls' inner faces are at ±24. The top wall's collider spans exactly from wall to wall. A ball that slips past the paddle at either edge still falls into the kill zone. I'll also look for any other code that reads the walls' positions or the top wall's scale.